Several device helpers store a result in a local variable only to return it on the next line. In the fake-device-path checks this adds clutter to otherwise one-expression methods. I want these methods tidied to return their result directly, with behaviour unchanged, so they read more simply.

There are two methods in this helper. The one taking a device throws ArgumentNullException when the device is null, then calls IsDevicePathFaked on device.Path, puts the answer in a local named fake and returns it. IsDevicePathFaked does the same with the result of a case-insensitive IndexOf search for Constants.ZALVETOR_FAKE_DEVICE_PATH, compared with > -1. The local never gets a second use and no breakpoint hint relies on it, so it is only noise. I'm returning the expression straight away. The null guards, the comment explaining why IndexOf is used, the InvariantCultureIgnoreCase comparison and the > -1 test all stay exactly as they are.

The same temporary-then-return pattern turns up in the port converters, the auto-detect port lookups and the pointer-to-structure helper, so I'm cleaning those up in the same pass for consistency. The change is purely behaviour-preserving. Existing tests should pass unchanged. Those tests should cover a path containing the fake marker in mixed case, a path without it, and null input raising ArgumentNullException.